Several vendor actions misbehave. Package actions such as add, freeze, activate, deactivate and expire run from plain links. The bill for a new package comes from a price in the link rather than from the package itself. Publishing an ad with more than one approved package can use up ads from each of them, and a used-up package can still be charged again. The invoice page fails for visitors who are not signed in. Chat messages carry whatever sender name the client sends and reach everyone. The tests should pin down the intended behaviour for each of these.

Right now the PackageInvoice actions (Add, FreezePackage, ActivatePackage, DeactivatePackage, ExpirePackage and the cancel variants) answer any GET. The package page links to them with the price in the query string, and Add copies that price into TotalBill. The controller is getting HttpPost plus ValidateAntiForgeryToken on each of these, and Add will read the bill from db.Packages.Find(id).Price. The tests have to follow that. Wherever a test used b.Get to trigger an action, it now uses b.Press from the page that holds the form, or b.Post with a token scraped from a page. The package listing assertion changes from the priced link to the form's action attribute.

For the status-transition theory, the useful check is that a bare GET changes nothing. So I keep the Get, assert the status is still from, then press the form on /PackageInvoice/Index?status={from} and assert it becomes to. For the Add test I post price=1 and still expect TotalBill 321, which shows the query value is ignored. The not-owner FreezePackage case posts with a valid token and still expects NotFound with Status unchanged at 1. That way the 404 comes from the ownership check and not from a missing token.

The ad publishing loop in AdManagement walks every approved package. It decrements AdLeft and adds the ad for each one, so two packages mean two decrements and probably a duplicate insert. In the owner branch the check is AdLeft >= 0, which lets a package at zero go negative. The fix skips packages with nothing left, stops after the first successful publish, and redirects with the cannotUpload message if none had room. The publish test now creates two packages with AdLeft 2. It asserts exactly one ad row for the title and reads back which InvoiceId it used. It then checks that this package dropped to 1 and the other stayed at 2. I don't assume which package the loop picks first, because that ordering is not something I want the test to depend on. In the used-up case I post the create form directly rather than only visiting the Create page. I expect the "You cannot upload more ads" message, no ad row, and no admin notification. In the exhausted-package test a second create has to redirect to /AdManagement, leave the ad count at 1 and keep AdLeft at 0.

Invoice calls findOwnerId on a null user when nobody is signed in. It now redirects to login, and the test checks that for a fresh Browser. I also rename the test and add an earlier approved package at price 1234. That way "shows the first approved package" can no longer pass by accident: the page must show the package whose id was requested.

For chat, the hub send endpoint currently accepts anonymous callers and rebroadcasts the client-supplied sender and receiver to every poller. The hub code needs a look, but the test should pin the intended contract. Anonymous posts get 401. A signed-in writer's message reaches the named receiver with the sender field replaced by the writer's own identity, even though the client sent "a". A third signed-in user polling the same range does not see the text.

The cart tests move the same way: RemoveCart becomes a POST, a GET leaves ItemLeft alone, and another user's post does not remove the line. The tests also gain login redirects for anonymous access to the cart pages. I should grep the rest of the suite for remaining Get calls on these actions.